The SQL data-access code that loads controllers and stations uses flow-unit, sensor-location and cycle/soak mode names that do not match the ones the rest of the application uses. The flow-unit correction for a site's water flow units is keyed to the wrong cases. Stations with no stored cycle/soak mode, and controllers whose PMV location cannot be read, fall back to values that differ from the defaults used elsewhere. Loading should use the same unit names and fallback defaults as the other data-access and UI code.

Right now the station-loading branch corrects .WaterFlowUnits based on the site's flow unit. One case is FlowUnit_e.CFM, which keeps GPM or GPH and forces anything else to GPM. Another is FlowUnit_e.IMP_GPM, which forces M3PH. The SQL2005 access class and the Station conversion code work with FlowUnit_e.Liters, Gallons and CubicMeters instead. So these two cases should be Gallons and CubicMeters. I keep the bodies as they are, because the gallon settings and the cubic-metre setting already match those names. I only rename the case labels rather than rewrite the block to match the SQL2005 version. That version defaults a Gallons site to GPH and leaves CubicMeters as read, while this one uses GPM and M3PH. Whether the two should agree still needs a separate look, and I don't want to fold a behaviour change into a rename.

The fallbacks are the second problem. If reading PMV1LocationType or PMV2LocationType throws, the catch sets SensorLocationType.Unused. I'm changing that to SensorLocationType.Controller. Probably Controller is the default the emulation code expects for a PMV location, but I should confirm that against the enum. When CycleSoadMode is null, this reader sets CycleSoakMode.Component. The SQL2005 readers for stations and SSGs now use Auto, and the Station class field defaults to Auto, so this file should use Auto too. The UI grids treat Auto as the mode that blocks Cycle/Soak editing when an ET source is set. As a result, a station loaded with a null mode will now come up with those cells locked.

Tests should cover four cases. A Gallons site with a stored LPM station should come out as GPM. A CubicMeters site should force M3PH. A null CycleSoadMode should give Auto. A failing PMV location read should give Controller for both PMV1 and PMV2.